Stored hall furniture goes wrong on machines whose locale writes decimals with a comma (for example German). Positions and rotations such as "1.5,0,2.5" are misread when the hall loads, and saving writes them back in a form that no longer reads as the same numbers. Furniture should load at its stored place and angle and save with a dot, whatever the locale.

Furniture position and rotation are stored as strings of three comma-separated numbers. The code that splits and parses them on load, and formats them again for Savedata, probably uses the current culture. Under de-DE, "1.5" does not parse as one and a half, and a value written as "1,5" is ambiguous because the comma already separates x, y and z. I plan to parse and format these values with the invariant culture at each place they are read or written. I prefer that to forcing a process-wide culture at startup, which would quietly change other behaviour. The exact sites, in the loader and in whatever builds FurnitureJson, still need a look.

The test starts the server on a copy of hall 1001 that holds a chair at "1.5,0,2.5" with rotation "0,45.5,0". It then loads the hall under a comma locale. It checks three things: the chair's position equals (1.5, 0, 2.5) by Vector3's ==, which allows a tiny tolerance; its y angle is 45.5 to two decimals; and after Savedata the FurnitureJson contains "1.5,0,2.5". Inside the comma locale the test waits "1" rather than "0.1", because the host also reads "wait 0.1" as 1 second there.